The code that looks up the pairing project between two federated servers keeps the project name and its reverse in local variables called git1 and git2. Those names say nothing about what the variables hold, which makes the lookup confusing to read and maintain. They should have names that describe their meaning. Behaviour must not change.

The block builds two strings from source_guid and target_guid: one is "source:target" and the other is "target:source". It calls federatedServer.findProject with the first, falls back to the second, and if neither is found it creates a new Project named with the first string and calls update() on it. The comments already explain this, but the variables git1 and git2 hide it. Why they are called "git" is unclear. Nothing here relates to git, so a reader could easily assume version-control semantics that aren't there.

I'll rename them to pairName and reversePairName. The lookup order, the fallback, and the use of the forward name when creating the project all stay exactly as they are. This is purely a local rename in one method, so no callers are affected. A test only needs to confirm that the same project is found or created either way round, and that a newly created project is named "source:target".